The database library this code uses has been renamed. Its assembly and namespace changed from MftDbLib to MFTDbHubLib, and its main class changed from MftDb to MFTDbHub. This desktop code still refers to the old names, so it no longer builds against the renamed library. It needs to use the new names with no change in behaviour.

At present this file imports MftDbLib. When the user picks a database it calls Globals.g_cMFTDb.ValidateDBAsync, passing MftDb.ValidateDB_Options.UseSpecificDb in one branch and UseExistingDBConfig in the "existing" branch. It keeps the result in a MftDb.MftDbClientStatus variable. A null status means validation succeeded. Any other value leaves the cached dictionaries and tree as they were. The library is now MFTDbHubLib with the class MFTDbHub, and Globals.g_cMFTDb is typed as MFTDbHubLib.MFTDbHub. Every type that is nested in the class therefore has to be qualified through MFTDbHub.

This is a plain rename. I swap the using directive and requalify the status type and both enum references, and the logic stays the same. I am not adding a type alias to keep the old name, because the other consumers are being renamed directly too. Other files in the project still need checking for leftover MftDbLib or MftDb references, including any project or assembly references. A build, plus a quick run of opening a specific database and the existing configuration, should show that a null status still updates the hub id and that a non-null status still leaves the prior state in place.